In the binding loop that writes Value back to its source, the comparison is cluttered with null-coalescing and a comment that explains why it does nothing. I want the check to read plainly, with the same behaviour, so the code in this toolkit's controls stays easy to follow.

Right now the loop over DataBindings compares (dataBinding.PropertyName ?? "") with (nameof(this.Value) ?? "") and requires DataSourceUpdateMode.OnPropertyChanged. The comment above the check already admits that the coalescing changes nothing. nameof yields a compile-time constant that is never null, so when PropertyName is null the comparison fails either way. The noise comes from defensive wrapping, not from any real need. I am dropping both coalesces and the comment sentence that justified them, and comparing PropertyName to nameof(this.Value) directly.

The alternative is to keep a single coalesce on PropertyName, the way a sibling control does with string.Empty. That is just as pointless, so I am removing it there as well, along with similar noise next to it: redundant zero checks, and magic 13/9 in place of char literals. This is a pure refactor. A test should bind Value in both OnPropertyChanged and OnValidation modes and check that only the first writes immediately. It should also confirm that the flag around WriteValue still drops even when WriteValue throws.